The screen's source file is hard to maintain. The data-store helper for its three cursors and the two subfile record classes are spread so that the cursor result-reading and parameter-binding code, and each record's field accessors, sit apart from the rest of their class's code. I want each class's pieces grouped sensibly across files, so that the cursor mapping and the record definitions can be read and changed in one place. Cursor results, parameter binding, clearing, comparison and serialization of subfile rows must behave exactly as they do now.

Right now this file holds `wcr01a2__default` with its own `getResults` and `setParameters`. `getResults` fills the buf slots for cursors 0, 1 and 2 in SELECT-column order; for cursor 1 it reads column 11 as a 35-character string and then reads the null indicator of that same column into slot 11. `setParameters` binds the @ placeholders with exact casts to short, long or DateTime. The file also holds `subwcr01a2__sf1` and `subwcr01a2__sf2`. Each declares its private backing fields together with get/set pairs, then `clear`, `compareTo`, `setColumn` and so on. Another file already declares `wcr01a2__default` with a `getResults` of its own. Other files declare both subfile classes with their `Copy` overrides and the `XmlRoot`/`Serializable` attributes. Everything that belongs to one type needs to sit in a single part per concern.

I am making every declaration of these three types `partial`. That lets the compiler merge the parts, and it is the lightest option. Keeping one large class per file would mean moving `Copy` and the serialization attributes back in here, which goes against the grouping I want. Inheritance or helper objects would change the public shape that the GeneXus runtime expects of `IDataStoreHelper` and `GXSubfileElement`. With `partial`, the type identity, base class and interfaces stay the same, and attributes placed on one part apply to the whole class.

The danger is duplicate members. The other part of `wcr01a2__default` already has a `getResults`, so this file has to drop both `getResults` and `setParameters`. I still need to confirm that the other part carries the full `setParameters` with the same parameter order and casts. That includes binding the product code at position 5 of cursor 1 as long, to match the `getLong` read-back. The accessors and fields of both subfile classes also leave this file. They probably end up next to `Copy` in the records' own files, and I need to check that each field and get/set pair exists exactly once across the parts. Every part must say `partial`, or the build fails with a duplicate-type error. The other files also get some unused `using` directives dropped, which is tidy-up only.

In the `clear` methods I am switching to the setters (`setCMEmpCod(0)`, `setCROrcDtaHo(DateTime.MinValue)` and so on) instead of assigning the fields. Private fields would still be visible across partial parts, but going through the accessors keeps this file from depending on how the other part stores the data. The reset values do not change: zero for numbers, empty string for text, and `DateTime.MinValue` as "no date". That keeps the documented promise that a cleared row is exactly what `isEmpty` tests for, as long as the setters stay plain assignments. `compareTo`, `setColumn`, `isFieldChanged` and the `setField` overloads in this file probably still use the fields directly. I still need to look at whether they should keep doing that, but either way behaviour is unchanged.

One edge case is serialization. The `XmlRoot` and `Serializable` attributes sit on the other part and now cover fields declared in any part. So binary serialization of the record still sees the same private fields, though I still need to confirm that no field ends up declared twice or dropped. Another is ordering. Nothing in partial merging reorders members in a way that affects the runtime, but the comment about cursor indices following the order of getResults and setParameters still has to hold in the part that now owns them.

Tests should pin down a few things. After `clear`, `isEmpty` must be true for both record types. For each cursor, `getResults` must fill the same slots with the same types, including the null flag for cursor 1's column 11. `setParameters` must accept the same boxed types in the same positions. A `Copy` followed by `compareTo` on every column must report equality. And the whole assembly must build without duplicate-member errors.